If the player opens the pause menu while a level's finish is still running and picks a level, the old finish keeps going. The freshly started level then gets finished or disrupted, and the level-finish window can appear. A level picked this way should simply play.

Right now, LevelManager.StartLevel selects the forklift and resets positions. It does nothing about coroutines that are already running. When a container reaches the goal, the finish sequence runs as a coroutine (LevelFinish). If the player pauses and picks a level before it ends, StartLevel starts the new level, but the old coroutine carries on and completes. It probably shows the level-finish window and may move the saved level forward. The simplest fix is to call StopAllCoroutines at the top of StartLevel. Any pending finish then dies whenever a level is (re)started, and I don't have to hold a handle to the specific coroutine. I still need to check whether LevelManager runs any other coroutine that should outlive a restart.

The test starts level 1 and moves container1_1 to trigger the finish. After two frames it pauses, opens the level picker and clicks level 1. After about 5.5 seconds it asserts three things: the containers text reads "1", levelfinishwindow is inactive, and the saved "level" pref is still 1.